The web service methods that return the current fiscal year and the quarter end dates call these through the MxAbAccess type. These helpers belong on MxAccess now, so the calls need to go through MxAccess instead. The point is that the service keeps building and keeps returning the same values from the data layer. The matching calls in the other service files need the same treatment.

Right now each of these methods gets an access object (appointmentAccess, detailFieldAccess, resourceAccess), casts it to MxAccess to turn PopulateFieldLabels off, and then casts it again, this time to MxAbAccess, to call GetCurrentFiscalYear, GetQ4EndDate(fiscalYear) or GetLastQuarterEndDate. The date helpers are moving to MxAccess, so the second cast should also be to MxAccess, the same type the first cast already uses. I could drop the casts completely. But the comments in the sibling files say the casts reach these members through the MxAccess and MxAbAccess types rather than through the concrete access type itself. So the least risky edit is to keep the cast and only change its target. This matches what is going on in the other service partials. There, both the direct casts (GetLoggedInUserKey and the this/next quarter helpers) and the "as" casts (ReadCurrencyPrefix, GetQ2StartDate, GetQ3StartDate) switch to MxAccess.

A few things still need checking. Every access type these factories return has to derive from MxAccess, or the direct cast will throw InvalidCastException, and that exception isn't among the MxException cases caught here. I also need to confirm that MxAccess really declares these methods with the same signatures and return types. And none of the comments should depend on MxAbAccess. A test should check that each of these service methods still returns the value the data layer gives back, and that an MxException still sets success to false and fills in errMsg.